The UI test suites read unevenly. Within one test, some helper calls go through the `Game.` prefix (`Game.BootPlayer`, `Game.Play`, `Game.Dialogue`, `Game.Restart`, `Game.AssertNoErrors`) while others, such as `Click`, `SavedProfiles` or `Saved()`, are called bare. This makes the scenarios harder to scan as a sequence of player actions. I want the options, diary, extras and main-menu tests to call the game-driving helpers the same way they call the others. The tests should keep exactly the same behaviour and assertions. `Host.` calls stay qualified because they drive the fake engine, not the game.

Right now the test classes (`OptionsTests`, `DiaryTests`, `ExtrasTests`, `MainMenuTests`) mix two call styles. Booting, playing, restarting, reading dialogue and the final error check all go through `Game.`. Other helpers such as `Click`, `SavedProfiles`, `Saved`, `Alice` and `OpenDiary` are called without a qualifier. `DiaryTests` and `MainMenuTests` already call `SavedProfiles()` unqualified, so the static members of `Game` are probably reachable by bare name in these files already, and the prefix only adds noise. I still need to confirm how that works (a static import or some other arrangement) before I drop the prefix everywhere.

The fix I'm choosing is to drop `Game.` at every call site in these four test classes. The alternatives would be to prefix every helper, or to wrap the calls in a local base class. Prefixing everything goes against the direction the bare `Click`/`SavedProfiles` calls already set. A base class would be more machinery for a purely cosmetic goal. `Host.` stays as it is. It marks calls that poke the simulated engine (frames, seconds, screen size, clicks at coordinates), and keeping that visible is useful when reading a test.

I also want to tidy `Game` itself. `SavedProfiles` currently sits between the boot helpers and `Restart`. It is a read of the saved data rather than a step that drives the game, so I'll move it down next to `AssertNoErrors`, after the dialogue helper. That keeps the actions together and the inspection/assertion helpers together. It's a pure move with the same body: it reads `ProjectUserDetails.xml` from `Application.persistentDataPath`. While I'm in `InGameMenuStopsTimeResumesOpensTheOptionsAndReturnsToTheMainMenu`, I'll note on the `Play` call that it enters a minigame and that `Dialogue` reads its opening line, since the bare names lose a little context.

There are edge cases to watch. Name clashes are the main risk. If any test class or helper declares its own `Play`, `Restart`, `Boot` or `Dialogue`, the unqualified call would bind to that instead of the `Game` member. I need to check the test classes for such members, including private statics like `PlayAsAlice`, which is fine because its name differs. Overloads also matter. `Play()` without arguments in the cutscene test and `Play("MiniGame_03")` must still resolve to the same `Game` overloads. So must `BootPlayer` with the named `diary:` and `finished:` arguments.

No assertion changes, so the existing tests are the check. They should compile and pass unchanged, including `Restart()` still bringing the saved options back and `AssertNoErrors()` still closing each scenario. If anything now binds to a different method, the compile or these assertions should expose it.